When a conference appointment is handled in the Outlook add-in, the add-in does not reliably react when the appointment is saved, deleted or its window is closed. Its handlers for those moments exist but are not consistently connected to the appointment item, and calls that expect to connect or disconnect them have nothing to call. Activating the Commander main window for a room number also fails to compile. The add-in should follow the appointment's save, delete and close moments and open the right room.

The conference class keeps an Outlook appointment in m_olAppointmentItem. It already has handler methods such as _olAppointmentItem_Saved, and probably also handlers for before-delete and close. The nearby code already uses a detach pattern with a swallowed exception. What is missing is a matching connect and disconnect pair for the item's Write, BeforeDelete and Close events. Code elsewhere in the class probably expects to call such helpers, and that still needs a look. I add three pairs. Each attach first runs its own detach, so a repeated attach never leaves two subscriptions that would run the save or delete logic twice. Each detach wraps the unsubscribe in try/catch, because the COM item may already be released or disconnected when cleanup runs.

I cast to ItemEvents_10_Event and do not subscribe on the appointment interface directly. AppointmentItem has both a Close method and a Close event, and the event interface is where they can be told apart. The mail item wrapper in the other project hooks its events through the same cast, so this stays consistent.

Separately, ATUri.TryParse takes its result as an out parameter, so the room-number call must use out rather than ref. Otherwise the call does not compile. A room number that parses is still passed as a URI, and anything else is passed as the raw string.

A test should check these points. Attaching twice and then raising Write calls the save handler exactly once. Detaching after the item has gone away does not throw. A parseable room number and a plain string each reach the matching UIAutomationAsync overload.